Several identifiers in the SmartBuy user controls are misspelled: the pie chart is `chartPercetange`, the document backing field is `_documet`, and the HTML editor's ready handler carries an odd `_1` suffix. This makes the code harder to read and search. Fix the spellings without changing behaviour.

The pie chart on UserControlBuyTransactionCharts is declared, initialised and named "chartPercetange". `CreatePieChart` uses it, and the UI test looks it up by that name string. The other user control also declares a `chartPercetange` field next to `htmlEditor1` and the two group boxes. It wires `OnBrowserReady` to `htmlEditor1_OnBrowserReady_1`, a suffix whose origin is unclear. I will rename these consistently to `chartPercentage`, `_document` and `htmlEditor1_OnBrowserReady`. The `Document` property body and the handler body stay as they are.

The catch is that the control's `Name` property is a string, not a symbol. The compiler won't flag a stale "chartPercetange" anywhere the chart is found by name. So the test's `Find<Chart>` call must change too, and I still need to search the rest of the solution, including any .resx entries, for the old spellings. The designer field and handler names also have to match their code-behind counterparts, or the build breaks. The existing UI test should pin this down: it finds "chartPercetange" and reads pie values from `Series[0]`. The editor's ready event must also still reach the renamed handler.